The gameplay handler script is hard to read because its naming is inconsistent. The round limit is written in all caps like a constant, yet the code reassigns it whenever the round count is recalculated. Local variables carry an "a" prefix that elsewhere marks parameters, and some have vague names like single letters or "aInd". A local in the pause handler also carries the "m" prefix meant for class fields. Names should follow the project's own conventions and say what they hold, so the code is easier to maintain. Gameplay must not change at all.

The class already follows a loose convention: fields start with "m" (mSceneNo, mRoundCount, mStateNo), method parameters start with "a" (aCloudInd, aFileWithPath, aGameObjName), and some locals are plain camelCase, such as fileName in SetWelcomeImage. Several names break this. TOTAL_ROUNDS is a private int field written like a constant, but the level-selection block sets it to 50 when mStateNo is 2 and to 2 otherwise. A reader who trusts the casing would assume the limit never changes, so the name misleads.

I can't make it a real const because of those reassignments. It is instance state, so I rename it mTotalRounds to match the other fields, and I update every comparison against mRoundCount in both the scene-advance path and the completion check. Its initial value stays 2.

For locals I drop the "a" prefix and use descriptive names. In the stateNo 4/5/6 block, g and r become moveImage0 and moveImage1, matching the "MoveImage_0" and "MoveImage_1" objects they instantiate and rename. aTouch becomes touch, aInd becomes stateIndex (it is what SetState receives), aFileName becomes fileName, and aText in SetWelcomeImage becomes welcomeText. In SetCloudPos, aSpeed and aCloudPos become speed and cloudPos. abgTexture in ChangeImage becomes texture, and aImage in ChangeSprite becomes sprite, because it holds a Sprite and not an Image. I leave parameters alone, since "a" is the parameter convention here and renaming them would widen the change for no gain.

Outside this class, GamePauseHandler has a local mTextureLoader, which looks like a field. I rename it textureLoader everywhere it is used, including the event unsubscribe and resubscribe on mTextureLoadEvent. EntryExitDialogHandler uses an "l" prefix for locals (lImageObject, lURLAdvertisementTexture), so there iOBJ becomes lImage to match that file rather than this one. I rename only; behaviour stays exactly as it is. I also leave some oddities in place, such as the level 2 branch in SetStateImage that tests mStateNo == 1 twice and the coin checks that compare the level constants against zero. Both deserve their own fix, since folding a logic change into a rename would make either harder to review.

The edge cases are name collisions. fileName already exists in SetWelcomeImage, but SetStateImage is a separate method, so reusing the name there is fine. Locals like sprite, texture, touch and speed could shadow inherited members. MonoBehaviour probably exposes nothing with those names, and the fields all carry "m", but the compiler will confirm that. Unity serializes public fields, and mTotalRounds is private and was never serialized, so no scene or prefab data is affected. The whole change stays inside method bodies and private members, so no other class can reference the old names.

Since nothing observable should change, the check is a clean compile plus a short play-through. Rounds should still advance when mSceneNo reaches 14 for scenes 1 and 4, or 12 otherwise, and the state should complete once mRoundCount equals the round limit. That limit should still be 50 in the third state (mStateNo 2) and 2 in the others. States 4, 5 and 6 should still show correctly named move images with the right resources and, for state 4, the right scale. A swipe should still be read from first and last touch positions, and the pause screen should still load its advertisement texture.